Window message codes are defined in several places: private constants in RSAWindow and RSAView, and bare hex numbers in the tests. One message class already exists for this. The goal is one definition of each message code, so the window, the views and the tests cannot drift apart.

RSAWindow keeps its own private WM_PARENTNOTIFY and WM_LBUTTONDOWN, and uses them in WndProc to catch a left-button press that a child reports. When it sees one, it selects the active MDI child. RSAView has a private WM_NCLBUTTONUP. The tests build these same messages from raw values: 0xA1, 0xA2, 0x210 and 0x201. The shared RSAMessage class already holds WM_NCLBUTTONDOWN and HTCAPTION, so it is the natural home for the rest. I prefer it over a second local class, which would only add another copy.

I'll add WM_NCLBUTTONUP, WM_LBUTTONDOWN and WM_PARENTNOTIFY to RSAMessage with the same values, then delete the private constants. RSAWindow's test keeps masking WParam with 0xFFFF and comparing the result to the button code, so its behavior does not change. The tests should use the named constants and still drive the title-bar press and release, the parent notifications and the click on the view. 0x202 stays a literal, because I am not adding a button-up constant.